The fake stub for ChartEndObjectRecord lets tests take over ToString and its other members, but not Clone or either Serialize overload (the one that writes to an ILittleEndianOutput, and the one that takes an offset and a byte array). Calls to these always run the real record code, so a test cannot replace them with its own delegate, watch them through an observer, or get a default from the stub behavior. All three should be stubbable in the same way as the rest of the stub's members. The sibling chart record stubs need the same support.

The stub already overrides members such as ToString using one fixed pattern. It first tells the instance observer about the call, if an observer is set. It then runs a delegate hook if the test assigned one. If CallBase is on, it defers to the base class. Otherwise it asks InstanceBehavior for a result. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) have no override, so they go straight to the real record. None of those steps apply to them. That is the gap.

I'll add the three overrides using the same pattern, with no separate wrapper. The existing members and the sibling stubs for ChartRecord, ChartFRTInfoRecord and YMultRecord all need to read and behave alike. Each override calls the hook delegate named for its signature: Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray. I need to check that those delegate fields exist on this stub, or add them.

The type passed to observer.Enter should be the class that declares the method being overridden. For Serialize(int, byte[]) that is StandardRecord. For the ILittleEndianOutput overload it is ChartEndObjectRecord itself. For Clone I believe it is Record, because ChartEndObjectRecord probably does not declare its own Clone. That differs from ChartRecord, which uses ChartRecord, and it is worth confirming. The void Serialize needs care: once the hook has run it must return, so neither the base call nor VoidResult also runs. The two value-returning methods return whatever the hook, the base call or InstanceBehavior.Result gives. Since both overloads share the method name, both Serialize overloads pass the same name, "Serialize", to the behavior.

Tests should cover each of the three methods in four cases. When a hook is set, its result is returned, or for the void overload it is invoked with the output. When CallBase is on and there is no hook, the real serialization or cloning runs. When neither applies, the configured behavior decides; a not-implemented behavior should throw. When an observer is attached, it records the call with the expected declaring type and the arguments.